The race screen's update and draw code is hard to follow because of its local variable names. A local is named `Vessel`, the same as its type, and it is declared in two different places. Other names are truncated or cryptic: `vessl`, `vstateAux`, `stl`, `cvs`, `vsl`, `rs`, `r18`, `r182`, `m`, `windSize`. Anyone reading the rule-debug text or the camera-follow logic has to work out what each one refers to. I want these locals renamed so the code says what they hold. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the update method, the screen resolves the vessel that the HUD, camera, penalty text and vibration feedback follow. It starts from the player's own `ClientVesselState`. If there is no vessel or the player has none, it falls back to `ViewVessel`. That result lives in a local literally called `Vessel`, which shadows the type name. The draw method has a second `Vessel Vessel` inside the per-vessel drawing loop. Other loops use `vessl`, `vstateAux`, `otherState`, `stl`/`cvs` and `vsl` for the same few concepts. The result is that "which vessel is this?" has no consistent answer when reading.

I am renaming the update-method local to `focusVessel`. It is not always the player's vessel, since spectators follow the tapped one, so a name like `playerVessel` would mislead. Per-iteration locals in draw become plain `vessel`. The horn loop variable becomes `vesselState`. Stern-line locals become `sternLine`, which also fits its uses in `ViewSternLines`. In the full-info debug text, `rs` becomes `matchResult`. The two rule 18 flags become `myRule18Priority` and `theirRule18Priority`, which mirror the " (You have 18.2 prior)" and " (This have 18.2 prior)" strings they control. `m` becomes `nextMark`. `windSize` becomes `maxWindSquares`. That value is passed as the second argument to `windGraphics.Draw`, and I read it as a limit on drawn squares, not a physical size. That reading is an inference I should confirm against `Draw`'s parameter before settling on the name.

I am deliberately not touching the outer `vstate` variable, even though it is terse. It is reused across many blocks, including comparisons like `vessel != vstate.Vessel`. Renaming it widens the edit a lot for little gain. I am also leaving the user-visible strings alone, typos such as "clear ashtern" and "exeeded" included, because this is a naming cleanup, not a text change. The same goes for method names like `IsPenalted` and `IsExeededCourseChangingLimit`, which belong to other types.

The main hazard is scoping. Naming the update local `focusVessel`, not lowercase `vessel`, avoids any clash with later loop locals. In draw, the loop local `vessel` must not collide with anything in an enclosing scope. The per-vessel drawing loop already has a `matchResult` local. The debug-text block where `rs` becomes `matchResult` is a separate scope, so that should compile. I need to check that no outer `matchResult` encloses it, because C# rejects shadowing a local from an enclosing scope. Similarly, the stern-line loop introduces `vesselState`, and so does the following `foreach` for safe-leeward. They are sibling scopes, so both are fine. In the stern-line event handler, `sternLine` sits beside an existing `vesselState` parameter or local, which does not conflict.

Nothing outside this file needs to change. Every renamed identifier is a method-local variable, and no field or public member is affected. I must make sure every use site is covered. The penalty block, the `hudController.Update` and `vibrationFeedback.Update` calls, and the `FreeCamera` assignment all reference the focus vessel. A missed reference to `Vessel` would now resolve to the type and fail to compile rather than silently misbehave, which is reassuring.

For verification, a build is the primary check. Behaviourally, a test or manual run should show three things unchanged. First, spectators still follow the tapped vessel. Second, the penalty text still shows the last penalty's rule. Third, the full-info overlay still prints the same annotations, especially the two rule 18 messages, which must not be swapped.